The game controller's weather handling compares and sets UniStorm weather indices using bare numbers: 11 for clear, 1 for cloudy, 2 for light rain and 12 for heavy rain. These numbers are scattered across startup, the lens-flare toggle, the tornado-proximity weather logic and the dynamic weather cycle, and nothing in the code says what they mean. Reading or changing the weather logic requires remembering the mapping, and a typo silently picks the wrong weather. The code should refer to weather states by meaningful names, with no change in behaviour.

Right now the controller talks to UniStorm purely in integers. When no weather is chosen, `weatherIndex` defaults to 11. Both the startup block and `FixedUpdate` check whether `unistorm.weatherForecaster` is 11 to decide whether the sun gets `sunLensFlare`. `updateCloserTornadoWeather` treats 11, 1 and 2 as the states a nearby tornado may override. It switches to 12 inside hail or under heavy rain, to 2 under moderate rain, and otherwise to 1 unless `weatherIndex` is already 2. `updateDynamicWeather` walks between 11, 1 and 2 at random and keeps `GlobalValues.Instance.weather` in step with the matching enum value.

The problem is readability and fragility, not wrong behaviour. The meaning of each number only shows up because the dynamic-weather code happens to set `GlobalValues.Weather.CLOUDY` next to `weatherIndex = 1`. Anywhere else, such as the lens-flare check or the hail branch, a reader has to already know that 11 is clear and 12 is heavy rain. `GlobalValues` already owns the weather concept: it has the `Weather` enum, `getWeather()` and `getUnistormWeatherIndex()`. So the index values belong there as named constants, and this file should use them.

I'm choosing to reference constants on `GlobalValues` rather than declare private constants in this class, because `getUnistormWeatherIndex()` presumably produces these same numbers, and one definition should serve both sides. I need to confirm that `GlobalValues` exposes `WEATHER_CLEAR`, `WEATHER_CLOUDY`, `WEATHER_LIGHT_RAIN` and `WEATHER_HEAVY_RAIN`. I also need to confirm they are compile-time integers equal to 11, 1, 2 and 12, since nothing else in this file changes and a mismatch would quietly alter weather. I considered routing everything through the `Weather` enum instead. But `unistorm.weatherForecaster` and `unistorm.ChangeWeather` take UniStorm's integers, so I'd still need a mapping at every call. Named integer constants keep the existing comparisons and calls intact.

The substitution must be exact, one for one. The condition in `updateCloserTornadoWeather` must still admit exactly clear, cloudy and light rain. The hail branch and the rain-amount branches at 0.75 and 0.25 must still choose heavy rain, light rain and cloudy as before. The final fallback that reapplies `weatherIndex` when `unistorm.weatherForecaster` differs stays untouched. In `updateDynamicWeather`, the thresholds of 7.0, 3.0 and 5.0 and the paired `GlobalValues.Instance.weather` assignments stay the same. Only the numeric side gets a name.

One edge worth checking: the else branch of `updateDynamicWeather` catches anything not clear or cloudy, including heavy rain set by the tornado logic. That path still resets to cloudy, and renaming doesn't touch that flow. The lens-flare check in both places must use the same clear constant, or the flare would flicker between startup and the first fixed update.

A test should pin down that each constant equals its former literal. It should also check that, for a fixed random value, `updateDynamicWeather` produces the same `weatherIndex` and `GlobalValues.Instance.weather` pair as before. Finally, it should check that `updateCloserTornadoWeather` calls `ChangeWeather` with the heavy-rain index when `isInsideHail` is true and the base weather is clear.